Arriving near a waypoint fires two Nearby events at once, one for the waypoint and one for its chapter, and it does so on every arrival with no limit. The phone ends up stacking two popups and keeps nagging on each return. What is wanted: each arrival raises at most one event. The first arrival shows the waypoint, the next shows its chapter, and after the popup count nothing more is raised. A waypoint with no chapter shows itself again instead. Loading a new trail resets all of this.

At present LocationManager, whenever WatchFeatures is on and the nearest waypoint id differs from nearbyWaypointId, fires a Waypoint Nearby event. If Chapters holds a chapter matching the waypoint's chapter_id, it immediately fires a Chapter event too. Nothing counts arrivals, so walking away and back repeats the same pair forever. The only guard is the nearbyWaypointId comparison, and that only stops repeats while the waypoint stays nearest.

I'll keep a per-waypoint arrival count in a dictionary and increment it each time a waypoint newly becomes nearest. Arrivals up to ClientConstants.WaypointPopUpNumber raise exactly one event: arrival 1 is always the Waypoint event, and later arrivals raise the chapter if one is found, otherwise the Waypoint event again. I could clear the counts whenever the nearest changes, but that would defeat the cap. Instead I'll turn Waypoints into a property with a backing field whose setter clears the counts, so a freshly loaded trail starts over. Chapters alone doesn't reset anything.

The existing test expected pairs of events and re-fires, so it has to be rewritten. With the popup count at 2, a walk through 55.0002, 55.0001, 55.0005, 55.01, 55.0005, 55.0002, 55.0005, 55.0002 should give Waypoint:1, Waypoint:2, Chapter:12, Chapter:11, with nine fixes and the last one at 55.0002. After reassigning Waypoints and nulling Chapters, two returns to waypoint 2 should give Waypoint:2 twice. The phone-level proximity tests need updating to match: one overlay per arrival and two visits before silence.